Each test class (TowerTests, ActivityTests, ShopTests) carries its own copy of a reflection helper for reading an object's private fields, and two of them also define their own Tower property. The copies have drifted. The fixture's own helper only looks at the object's exact type, so it misses fields declared on a base class. Tests should share one lookup that finds such fields.

Today GameFixture.Field calls GetField on the target's own type with NonPublic, Public and Instance flags, and falls back to the "_name" form for WithEvents fields. Private fields declared on a base class do not show up that way, so Member fails on fields higher in the class chain. To get around this, the test classes each wrote a private walker that goes up through BaseType, two of them with DeclaredOnly. Those walkers differ. TowerTests returns Nothing when the lookup finds nothing. ActivityTests loops with a bare Do, so it probably fails on a null type rather than stopping cleanly. The ShopTests copy does not pass DeclaredOnly. ShopTests also relies on a missing cText giving Nothing, not an exception.

I'll make the fixture's Field walk the chain with DeclaredOnly at each level, trying name and then "_" & name before moving to the base type, and return Nothing at the end. Member then returns Nothing rather than dereferencing a null FieldInfo. SetMember still calls Field, so it probably needs a look for the not-found case. Tower is defined twice with the same m_cMain lookup, so it becomes a public property on the fixture, and the test classes call GameFixture.Member and game.Tower instead of their own copies. Tests should check that a base-declared private field is read, that a "_name" field still resolves, and that an absent field yields Nothing.